If the friends window is closed while its first refresh is still loading, the periodic presence refresh timer starts anyway once loading finishes. It then keeps polling for a window that no longer exists. Polling should stop for good once the window closes, even mid-load.

FriendsWindow_Loaded awaits RefreshAsync and then calls StartPresenceRefreshTimer without any check. FriendsWindow_Closed calls StopPresenceRefreshTimer. If the user closes the window during that await, Closed runs first and stops a timer that doesn't exist yet. The continuation then resumes and creates _presenceRefreshTimer. Nothing will ever stop it, so it probably keeps hitting _presenceClient and touching a dead window.

The simplest fix is a _isClosed field. Closed sets it before stopping the timer, and Loaded returns early after the await if it is set. Both handlers run on the UI thread, so a plain bool is enough and no locking is needed. I could instead move the guard into StartPresenceRefreshTimer, but keeping it at the await site makes the race obvious. Other awaits in the file that touch UI after a close may need the same check. A test should close the window before RefreshAsync completes and assert that no timer is running afterwards.